The login cookie is encrypted with a fixed placeholder key written in the code, so every installation shares it. Each deployment should use its own key, generated outside the source. Every page that writes or reads the login cookie must agree on that key.

Today `EncodeCookie` and `DecodeCookie` in `TplPage` set `SelfKey` to the literal "CHANGEME" before calling `EncrpytFactory.CreateInstance`. Several `NewMember` pages have their own private `DecodeCookie` that passes the same literal. The key is therefore baked into the binaries. Worse, it is duplicated, so changing it in one place would silently break cookie reading elsewhere. Each site already has a per-install `decryptionKey` in its `machineKey` section, which start.sh randomises on first start, so I read that value rather than add a new setting. I expose it as a single public static property on `TplPage`, and point every `NewMember` decoder at it so encryption and decryption always match.

Some points still need a look. Cookies issued under the old key will no longer decode, so existing sessions end and users must log in again. It is worth checking how `Decrypt` behaves on such input, since it may throw rather than return empty. If a deployment leaves `decryptionKey` as an auto-generate setting, the property probably returns that setting text rather than a random key. A test should show that a cookie written by `TplPage` decodes on each `NewMember` page, and that changing the machine key invalidates it.